Two bugs in the winmm buffer wrapper. The wave header handed to the driver does not stay in sync with the header fields the class sets and reads. The 8-bit peak level is also wrong because it adds 128 to samples that are already unsigned, so silence does not read as zero. Both should be fixed so queued buffers are tracked correctly and 8-bit meters are accurate.

WaveHeader is a WAVEHDR struct field, and GCHandle.Alloc(this.WaveHeader, Pinned) boxes a copy of it. What gets pinned is that copy, not the field. The lpData and dwBufferLength assignments happen after the pin, so they only reach the field. The pinned copy keeps an empty header, and whatever the driver writes to it never shows up in the field. That is probably the address passed to prepare and write, though the callers still need a look. The driver keeps this address while the buffer is queued, so the header needs a stable, pinned home that the class itself also reads and writes. A one-element WAVEHDR array does that: pin the array and expose element 0 through a ref-returning WaveHeader property, so the existing assignments work unchanged. Any code that takes the header's address has to use HeaderHandle.

For 8-bit PCM, the byte value is already 0..255 with silence at 128. Dividing the raw byte by 255 is the right mapping, and adding 128 first is wrong. The existing test encodes the old formula, so it needs a new expectation. It should check that a buffer containing 128 and 255 gives a peak of 1, which pins down full scale.